The timebase lookups in TimebaseResolver call double.IsFinite, which the framework we now need to build against probably does not provide, so the file no longer compiles there. Those methods should build on that target and still reject NaN and infinite inputs exactly as they do today.

FindOption and ResolveOptionForFrequency both return null early when the input fails a lower bound from ConstantProvider.GetDouble(1) (0 in the constant table) or when !double.IsFinite(value) holds. Interval is rejected at or below that bound and frequency only below it. The build problem is the IsFinite call itself, not the logic. For a double, "not finite" means exactly NaN or positive or negative infinity, so I can spell it out as double.IsNaN(x) || double.IsInfinity(x). Both are long-standing members and give the same result. I prefer that to a private helper or conditional compilation, since it keeps each guard on one line and adds nothing new.

The comparisons against the bound stay as they are. A NaN input fails the bound comparison anyway and is then caught by IsNaN, so nothing changes there. Other IsFinite uses elsewhere in the project still need a look. A test should pin down that NaN, positive infinity and negative infinity return null from both methods, and that an ordinary positive finite value still gets past the guard.